Saving interest category rows through the table-valued parameter path throws when any of the four string fields (category code, version, norm or type code) is null, so the whole batch insert or update fails. The same null-string crash appears in the other entity collections that stream rows to SQL Server. A null string should reach the database as a NULL in that column, the way the nullable foreign-key id columns already do. Only then can optional text fields be left empty without breaking persistence.

Both enumerators in this collection build one SqlDataRecord and reuse it for every entity. The first has seven columns: four NVarChar(100) strings, two BigInt link ids and PersistOrder. The second starts with Id and shifts the rest one column to the right. The four strings are written with SetString unconditionally. The nullable ids are handled differently: they are written through HasValue checks and fall back to SetDBNull. So a missing link already goes through as NULL, but a missing string throws inside SetString. That exception stops the enumeration, and the whole table-valued parameter fails with it.

The fix follows the shape the ids already use. Each string gets its own null check, calling SetString when there is a value and SetDBNull when there is not. The column index is exactly the one SetString uses now, so 0 to 3 in the insert enumerator and 1 to 4 in the one that leads with Id. I also considered converting null to an empty string, which would keep the code short. I rejected it because it changes what is stored, and code reading the data back could no longer tell "not set" from "blank". A shared helper method would cut the repetition. But the other entity collections being fixed in the same pass each get the same inline if/else, several of them next to their existing nullable branches, and I want this file to match them.

The explicit else branch matters because the record is reused. Without SetDBNull, a null string in one entity would quietly keep the previous entity's value in that column. That would be a worse bug than the current exception. The same check has to go into the sibling collections that call SetString on possibly null properties, and any of those I have not reached yet still need a look. Whether the table type columns and target table columns accept NULL is a database question I still need to verify. If they do not, the failure just moves from the client to SQL Server with a clearer error.

A test should enumerate both record sources for entities where each of the four strings is null in turn, and assert that the value at that ordinal reports DBNull. It should also use a sequence where a populated entity comes before one with nulls, to prove nothing from the earlier row carries over. Rows with all fields present should still produce the same string values as before.